The register-read and CJC temperature-write code in this class is cluttered with casts that do nothing: integer literals cast to float before going into Math.Pow, buffer elements cast to int before arithmetic that already widens them, and an int cast to float right before a division by a float. The noise makes the byte-assembly and scaling logic harder to read and check. I want the expressions stripped to what actually matters, with identical results: same register values written, same floats returned. Related call sites in other files are getting the same tidy-up.

Three kinds of expression are involved. The two CJC temperature writers scale cJCTemp to hundredths with Math.Pow(10, (float)2). The two readers, ReadOutputValue and the one that takes its scale from the device, build intValue from four buffer elements, each cast to int, and then divide (float)(intValue) by a float power of ten. None of these casts changes the result. Math.Pow takes doubles, so a float 2 and an int 2 both become exactly 2.0. The buffer elements are probably bytes, and C# already promotes them to int in arithmetic, so the explicit (int) casts only add clutter. Dividing an int by a float already converts the int to float, so the cast on intValue is redundant.

I am only dropping the casts, not rewriting the expressions as shifts or BitConverter calls. That keeps the "most significant first" layout described in the comments easy to line up with SetArrayToWrite, and it keeps this a pure readability change. I keep the (float) on the Math.Pow result. It is the float divisor that makes the division floating point, and removing it would change the result's type. The casts that narrow temp into the short[] values also stay, because those conversions are real.

Behaviour has to stay bit-for-bit the same, including anything odd. The top-byte multiply by 16777216 still works in int, exactly as before. The other files get matching edits: the (byte) on the address passed to BuildMessage, the (ushort) on the register count, a (byte)1 literal, and a (float) on a float return value. A test should pin down that 23.5 still writes [0x09, 0x2E], and that sample buffers, including one with a high-bit top byte and different decimal counts, give the same floats as before.